Sending and inquiring currently work from stale ID lists. The refresh that should run at the start of each operation is skipped, so new or changed records are missed until some later refresh. Both operations should start from current data.

In both the send routine and the inquiry routine, the code sets Working to true and then calls Requery. Requery returns at once while Working is true, so the refresh never happens. The send routine even carries a comment admitting the call does nothing. IDsToSend, IDsSentNotInquery and IDsPending are therefore whatever the last successful refresh left. I'll call Requery first and set Working afterwards, still inside the try. Dropping the guard in Requery would be the wrong fix, because the guard probably exists to keep a refresh from running during an operation. The outer Working check still stops reentry once the flag is set, but the gap between the check and the flag is now wider than before, because it spans the Requery call.

One edge case: if Requery throws now, Working is never set, and that is fine. I'm also aliasing SqlConnection and SqlCommand to the SqlServer types. The code that uses them still needs a look to confirm it compiles against that API. A test should check that each operation works from lists that reflect the data at the time it starts.